The mail receiver pages have nothing to search with. Users save group-send queries (module 3) in the advanced search, but there is no way to run one and get back the matching customers or contacts with their e-mail, mobile and whether they accept mail or SMS. Without that, they cannot pick people to add to their receiver list. Running a saved query should return a paged list of either customers (each with its main contact) or contacts, depending on the query's send object. It should also be limited to the customers the user is responsible for, or their department's.

This DAL class handles customers: fetching, saving, and deleting a customer together with its contacts, employee relations and e-mails. None of it answers the question the receiver dialog asks. That question is: given a saved group-send query already turned into a SelectCondition, which customers or contacts match, and what address and accept flags does each have. The BLL side now turns the query's detail values into SendObject, Owner, ViewRange and a WHERE fragment on CUS_NM_LINE and CCM_NAME. The data layer still has to run that fragment against something.

I will go through the existing "Pagination" stored procedure, the same way the new receiver DAL pages RECEIVER. It takes a query string in @QueryStr (NVarChar 4000), a page size and page number, and an order, and returns the total in an output parameter. Because of that, the query has to be built as text. I wrap the real select as SELECT * FROM (...) T. Then the WHERE produced by the BLL can refer to output column names like CUS_NM_LINE and CCM_NAME without caring which of the two shapes is inside, and condition.CurrentJoinStr can join onto T. One static method builds the string and a separate instance method pages it. That way the string can probably be reused, for example to add every match at once, without going through Pagination.

There are two shapes. For contacts (sendObject 2), CUST_CONTACTMAN is inner-joined to CUST and deleted contacts (CCM_DEL_FG = 0) are skipped. The mobile prefers CCM_MOBILE_PHONE and falls back to CCM_MOB, and the accept columns pass through as their comma-separated strings, whose first item is the group-send flag. For customers, each customer should appear exactly once. A plain join on chief contacts would repeat a customer that has two of them, so I left-join only the contact whose CCM_KEY is the MIN among non-deleted chief contacts. E-mail and mobile then come from CUST itself, and the accept flags are '0' or '1' from CUS_MAIL_SOL_IND and CUS_PHONE_SOL_IND. Both shapes expose the same column list, so the page and the receiver insert can treat them alike. ISNULL keeps empty strings instead of NULLs.

For the responsibility range, RelType 3 or RelDeptType 1 keeps customers with a CUST_EMP_REL row for the current employee. RelDeptType 2 keeps customers related to any employee in the same department as the current one. The employee number goes into the text as an N'' literal with its quotes doubled, since the query is a string passed to the procedure.

Edge cases are these. An empty condition.Where becomes " WHERE 1=1 " so the appended AND clauses still parse. A null Emp_No becomes an empty string. An empty FdOrder defaults to "CUST_KEY DESC". The total count is read back into condition.RecordsCount. The 4000-character limit on @QueryStr is a real concern with the longer customer shape plus a department clause, and it still needs a check against a long saved WHERE. The file also needs the SystemSetting entities namespace for SelectCondition.

Beyond this file, the BLL needs a method that calls this one, and the MailReceiverAdd and MailReceiverList pages need to use it along with EmailDAL. The tests should pin down the following. A query saved with send object 2 and a customer name lists that customer's contacts with their e-mail, and the contacts can then be added, listed and deleted one at a time or all at once. A deleted contact does not appear. In customer mode, a customer with two chief contacts shows up once. And a user limited to their own customers does not see someone else's.